Nothing checks what happens when a gift form, opened while signed in, is submitted after the giver signs out in another window. That post must send her to the sign-in page and give no gift. Otherwise a stale form could still give gifts.

The gift frame is loaded with the receiver's fid, and its postback carries txtType, txtTotal and btnAdd. What I don't have is a test for a postback that arrives once the session is gone. The realistic path is a member who keeps frame_gift.aspx open, signs out through LoginOut.aspx elsewhere, then presses 送礼 on the old form. I still need to check that the page re-checks the signed-in member on postback rather than trusting state from the first load. If it doesn't, the handler needs fixing alongside the test.

The test uses a fresh receiver so the gift show starts empty. The giver fetches the form, signs out, and posts type 2, count 1. It asserts three things. There is no 送礼成功 message. The response holds the location.href redirect to FrameLogin.aspx?go=. An anonymous visitor sees no 巧克力 on the receiver's GirlShow page. That last check proves nothing was stored, not just that a message was hidden.